When several slice-building tasks run at once, each one can find the vector graphic engine with no layers and create its own set of placeholder layers. This leaves more placeholder layers than there are slices, and slice indexes stop lining up with layers. Placeholder initialization should happen exactly once, even under concurrent slice building.

The method checks whether VectorGraphicEngine.Layers.Count is 0 and, if so, adds SliceCount layers and marks each one unmarkable through VectorGraphicElementMarkerProfile.ShouldMark = false. The _builtSlicesMap is a ConcurrentDictionary and its comment says BuildAllSlices builds slices from several tasks at once. So this method is clearly entered in parallel, but the check and the loop are separate steps. Two tasks can both see zero layers and both run the loop, doubling the placeholders. A task can also see a partly filled layer list and go on to use layers that do not exist yet.

I'll add a private readonly lock object. I'll wrap both the count check and the creation loop in it, so the first task to get in fills every placeholder and the others, once inside, see a nonzero count and skip. Locking on a dedicated field is better than locking on Layers or on this, because outside code could take those locks too. I'm probably not going to make the engine's collection itself thread-safe, since that would not make the check and the fill happen as one step. Whether AddLayer is called from other threads elsewhere still needs a look. A test should start many slice builds in parallel on a fresh engine and check that exactly SliceCount placeholder layers exist.